The menu and world job tests each build the save-file path themselves by joining the run folder with a hard-coded "okhlos.sav". If the game ever renames its save file, these tests will read, write, delete or check a file the game no longer uses, and they can pass or fail for the wrong reason. The tests should find the save file from the game's own definition of its name, kept in one place.

Right now MenuJobsTests reads the save from Path.Combine(GameRun.Folder, "okhlos.sav"). It seeds a save through the same expression in the callback it passes to GameRun.Start, and it deletes and then checks for that path around the restart test. WorldJobsTests repeats the literal in the retry test and in J30. GameManager already names its save file in SAVE_GAME_FILE, but that constant is private, so the tests copied the string. That is the weak point: the tests depend on a copy of a name the game owns.

I'll give GameRun a single SaveFile property that joins Folder with the value of GameManager's constant. Because the field is a non-public static const, I'll get it through reflection with GetRawConstantValue instead of making it public. That keeps game code untouched for the sake of tests. Reflection fails at runtime rather than at compile time if the field is renamed, but a rename then breaks every save test loudly, which is better than a literal that quietly goes stale. All the sites in MenuJobsTests and WorldJobsTests switch to GameRun.SaveFile. Nothing about the assertions changes, so the existing tests themselves should show that the path still resolves to the file the game writes, including that the restart and retry flows recreate it after deletion.